In the fillet code, the static knot-selection helper on IwNurbsSurface is called `ajj`, and so are many unrelated IwNurbsSurface methods. Readers can't tell which operation a call performs. Give these members descriptive names so the fillet knot-insertion path, and the comment that cites the helper, read clearly.

In the fillet surface code, when the surface's V knot vector has fewer interior points than the boundary curve, the code calls the static IwNurbsSurface.ajj(contVkntKnots, fsVkntKnots, out dKnotInsert). It then inserts that knot nNumberPointsNeeded times in the V direction through InsertOneKnot. The comment above explains that only a gap of exactly two control points is accepted and that it names the helper "ajj". Across the surface classes, `ajj` is overloaded for setting control points, snapping, dumping, scaling, trimming, reading and drawing. That overloading hides intent, and overload resolution is the only thing telling the calls apart.

I'm renaming this overload to computeKnotInsertionValue, since it picks the knot value to insert. The comment has to change with it. The other surface files get the same treatment (SetControlPoint, Split, BinaryRead, and so on). This is a pure rename, so behaviour stays the same. Any other callers of this overload still need a look so they compile. A test on the fillet V-raise path should check that it yields the same inserted knot and control-point count as before.